In BlockActionSelecter, the block-shot initialisation chooses which effect to set up (alien, ghost, fire, muscle, soccer, ice, wind, fish, bee, homerun) by comparing the effect parameter against bare numbers from 1 to 10. Nothing ties those numbers to the effect they stand for. That makes the code hard to read and easy to break if the numbering changes. The selection should refer to each effect by a name shared with the skill system, and behaviour must stay exactly the same.

Right now, once the blast-type and cross-blade skill types are handled, the selector walks an else-if chain on _effectParam. The values 1 through 10 go in order to BlockShotInit_Alien, Ghost, Fire, Muscle, Soccer, Ice, Wind, Fish, Bee and Homerun. The mapping exists only in the bare numbers in that chain, so anyone reading or editing it has to know the numbering by heart. The same kind of clean-up is going on elsewhere. Breaker-colour indices in BlockAction are moving to SkillController.BreakerParam, and the trace colour values 10, 20 and 30 in Skill_EffectController are moving to SkillController.TRACEACTION_EFTYPE. I'm following that pattern with a SkillController.BLOCKSHOT_EFTYPE enum.

I'm keeping the else-if chain and casting each enum member to int, rather than changing _effectParam's type or turning the chain into a switch. The value comes from getEffectParam-style data as an int, probably from skill tables. Retyping it would spread into every caller, and a plain comparison swap is the least risky change. The enum members must carry the exact values ALIEN=1 through HOMERUN=10, in that order. If any value is off by one, the wrong effect fires with no error, so I need to check the enum definition in SkillController carefully.

Values outside 1 to 10, including 0, still match no branch and do nothing, same as today. A test should feed each value from 1 to 10 and check that the matching init method runs. It should also check that the blast and cross-blade skill types still win over any effect parameter.